The MelbeMex forms still use the Planles grid and key-column types, and several files still import DevExpress, FastReport, MaterialManager and other Planles-era namespaces they no longer need. The project should build against the Vellavik grid controls alone, without those leftover dependencies. That way the forms no longer rely on libraries being dropped, and the build stays clean.

In this form, the grid fields dgvMATSUPP and dgvMATORDERDET are declared as PlanlesGridView, and MS_SUPP_KEY is a PlanlesDataGridViewTextBoxKeyColumn. The file also imports DevExpress.XtraEditors, FastReport, FastReport.Export.Pdf, FastReport.Export.Email and MaterialManager. If those packages are dropped, the file stops compiling. I am retyping the fields to VellavikGridView and VellavikDataGridViewTextBoxKeyColumn and deleting the usings. I am not keeping the old types around behind an alias, because the goal is to get rid of the Planles dependency, not to hide it. The designer file builds these same fields with new MelbeMex.PlanlesGridView(), so it has to move in the same step. If it doesn't, the field types and the constructors disagree.

The same rename runs through other files: FormElements, the MATCONTI form, the settings grid placeholders, and the ImportMaterial and PriceFields signatures. Each of these drops its own stale usings. Before deleting an import I still need to check that nothing in that file uses a FastReport or DevExpress type, such as PDF or email export. I also need to confirm that the Vellavik types offer the members these forms call. A clean build, plus opening the material-supplier form with its key column working, is the check that matters.